The layout tests cover the 039 sequence wizard by opening it modally and stepping through each of its pages, but the same check cannot be reused for other wizards built on the same wizard control. In particular, the 034 procedure launch wizard, a form that runs modally and uses the same page control, should be walked the same way. One of its pages, the sample page, still has known layout faults and must be left out for now. The wanted outcome is that both wizards are covered by the same modal walk, with a page optionally skipped.

Today the test has a private helper, SequenceWizard(folder, instrument, what). It builds a SequenceWizard itself inside a using block and starts a timer. Once the dialog is up, the timer's tick fetches the m_WizardControl field as a WizardControl, selects each of its WizardPages in turn, pumps events and then clicks Cancel. The helper's last step is wizard.ShowDialog(). The test calls it three times: once without an instrument, once on an instrument with two samplers, and once on an ASE extraction system. Apart from constructing the wizard, nothing in that walk is specific to the sequence wizard. Still, the helper can't be used for a ProcedureWizard, because it creates the form itself.

I'll change the helper into ModalWizard(Form wizard, Action showDialog, string what, string skippedPage = null). The caller builds the form. The helper keeps the using on it, so disposal still happens there, and it calls showDialog() instead of ShowDialog(). I'm passing an Action rather than calling wizard.ShowDialog() directly so that a caller can start the dialog some other way if a wizard needs it. I considered a generic type parameter or a delegate that builds the wizard. A Form plus an Action is simpler, and the tick handler already reaches in by field name, so it doesn't need a typed wizard. The three sequence-wizard calls become a foreach over tuples of label and instrument. The null case needs the (IInstrument)null cast so that Tuple.Create can infer the type and the array's element type lines up.

For the skip, I filter WizardPages on the type name of each page's first control, page.Controls[0].GetType().Name, compared with skippedPage. When skippedPage is null nothing matches, so the sequence wizard walk is unchanged. The filter assumes every page holds at least one control. That holds for the sequence wizard as it's walked today, and probably also for the procedure wizard, but I need to check it, since an empty page would throw. The doc comment gets reworded to "a wizard" and "an inject device selection", because the text is no longer only about the sequence wizard.

The new 034 test calls ModalWizard on a ProcedureWizard with "SampleConfiguration" skipped, on an instrument with a single sampler. That call is what the test has to pin down. MethodConfiguration, SequenceConfiguration and the other pages should appear in m_Seen and produce no faults. The skipped sample page must not be selected. The three sequence-wizard starts must still reach every SequenceWizard039 entry, as they do now.